The Error property on the EquationEdit control returns the equation's text, not the error text, and it throws when no equation scalar is bound. It should report the bound error scalar's value, and be empty when no error scalar is set. Then consumers can show real error messages.

Right now the `Error` getter on `EquationEdit` reads `EquationScalar.Value`. Its own doc comment even says it reads EquationScalar, not ErrorScalar, and throws if EquationScalar is unset. That is a copy mistake. There is a registered `ErrorScalarProperty` of type `IScalarStringProperty`, and it is the obvious backing for `Error`. Anything binding to `Error` currently gets the equation text. On a control without an equation scalar it gets a null-reference exception.

I'll make the getter read `ErrorScalar`. When it is null, I'll return `string.Empty` instead of throwing, because an unset error source reasonably means "no error". I'll also update the doc comment to match. I still need to check what the `ErrorScalar` CLR wrapper returns when the property is unset; it is probably a plain `GetValue` cast. I should also look for callers that relied on `Error` returning equation text. A test should cover three cases: `Error` with no `ErrorScalar` gives an empty string, `Error` mirrors the error scalar's value, and `Error` does not change when only the equation scalar changes.